The same http/https link check is copied as a private helper into three RSS pages: the update page, the management page and the add-HTML page. Any fix or change to what counts as a web link has to be made three times. The check should live in one shared place that all three pages use.

Right now Rss_Rss_Update, Rss_RSS_Management and Rss_Add_Html each carry an identical private static IsWebUrl. It accepts a string only if Uri.TryCreate parses it as absolute and the scheme is http or https. The update and management pages use it to skip feed items whose link fails. The add page uses it to reject the URL typed in TextBox1 with an alert. Three copies means three places that can drift apart. EOffice.Components.RegTools already holds small text validators, such as the digits-only regex check. So I'll add an instance method isWebUrl there, keeping the lowercase style of its neighbours. I'll delete the three local helpers and call the shared method instead.

The logic moves over unchanged, so behaviour should stay the same. Null, relative paths and schemes such as ftp or javascript still fail. A test should pin exactly that: http and https absolute URLs pass, while null, empty, relative and other-scheme inputs fail.